Renaming a transaction identifier for a local connection (RenameTransactionIdentifierLocalConnection) currently touches the used-connections collection without the lock that getting and returning a connection use. If a rename runs while another thread gets or returns a connection, the collection can be corrupted or the connection can end up under the wrong key. The rename should be serialized with those operations so the connection reliably moves to its new identifier.

Right now RenameTransactionIdentifierLocalConnection checks m_usedConnections.Contains for the original key. It then reads the connection object, removes the old entry and adds it under the new key, and it does all of this without taking any lock. Getting and returning a connection lock on this around the same collection. That lets a concurrent get or return slip in between the Contains check and the Remove/Add pair. The collection is then modified while another thread is changing it, or the rename acts on a stale check. The sibling class has the same method with the same gap; its comment even says it runs outside the collection lock while the caller enlists. Both should be fixed the same way.

The simplest fix is to wrap the whole check-read-remove-add sequence, including the warning branch, in lock (this). I use the same monitor the other operations use. A separate lock object would not serialize the rename against them, and locking only the mutation would leave the check racing. Behaviour otherwise stays as it is: a missing original key still only logs a warning, and Add still throws if the new key already exists. The other callers and the lock usage in the unshown files probably need a look. A test should rename while other threads get and return connections, then assert the connection appears exactly once under the new key and not under the old one.